Each startup step, including the link-rule loader, should be found automatically by MEF composition as an IPlugStarter, so it does not have to be wired in by hand. Its reported status should use the renamed StarterStatus values (Initing, Loading, Running, Fail) so it stays consistent with the other steps and with whatever consumes those statuses.

Today LinkRuleStarter carries no export metadata, so a composition-based host cannot pick it up. It also reports the old status names. Start sets IsWaiting and hands LoadData to a Task. LoadData sets IsLoading, then calls Init(null) on each rule plug in list order. It ends in IsSuccess, or IsFail if any Init throws. A throw stops the loop and leaves the earlier plugs initialised. The StarterStatus enum is being renamed across the starters, so this file has to follow or it will not compile.

I am marking the class with the framework Export attribute for IPlugStarter, which is how the sibling starters are being exported. I am mapping the statuses one for one: IsWaiting to Initing, IsLoading to Loading, IsSuccess to Running, IsFail to Fail. The comment wording changes with them. The control flow stays as it is, including the partial-init behaviour on failure. The Index of 5 is shared with DeviceServiceStarter, so how the host orders exported parts that tie on Index still needs a look. A test should check that composition yields this starter as an IPlugStarter, and that OnStatusChanged reports Running after a clean load and Fail when a plug's Init throws.